The invoice hash computation is supposed to strip the UBL extensions, the signature block and the QR document reference before canonicalising. It removes them while still walking the live query result, so matches can be missed or the loop can fail. The hash must reflect a reliably stripped document.

Today the hash routine loads the XML and loops over three XPath expressions: ext:UBLExtensions, cac:Signature, and cac:AdditionalDocumentReference with cbc:ID of QR. For each one it iterates doc.SelectNodes and removes every node from its parent inside that same loop. The XmlNodeList that SelectNodes returns is probably evaluated lazily against the document. Changing the tree while enumerating it can skip a later match or make the enumerator fail. When more than one node matches, for example a re-signed document that carries two extension blocks, something may be left in the canonical output, and the hash then differs from the one the authority computes.

The smallest fix is to copy the matches into a list first, using Cast<XmlNode>().ToList(), and then remove nodes from that list. This needs System.Linq. I could iterate backwards by index instead, but that still depends on how the live list behaves after each removal. A snapshot makes the order and the count fixed. Nothing else in the routine changes: the C14N transform and the hashing stay the same. A test should feed in a document with duplicate extension and signature elements and check that the hash equals the one for the same invoice with those elements absent.